Code elsewhere in the project refers to state and option names, and to named form numbers, that the shared enum module does not define. The build therefore breaks. Several things need names: a disabled state, a not-loaded state, a not-used population method, the message-box default buttons, form numbers such as the races form (2) and online score sheets form (6), the TPI ID type, and an access-restricted message type. Each name must carry the integer the existing code already uses.

The module holds the shared enums. The open/closed state enum ends at NotOpenedYet, Open, Closed. SFPopulationMethod has only Draw and Seeding. The session-state enum stops at Active, Closed, ClosedSorted. Callers want to express a disabled or not-loaded state and a population method that is not used. They also want to pass named constants instead of bare integers in four places: gpMsgBox's default button, the Frm(1, n), FormIsSaved and sp_ActiveFormNum slots, the OSS TPI ID type, and the number of rules frm_ChOssMsg shows. Without these definitions the references do not compile.

I add the new members at the end of each existing enum, so the implicit values of the current members do not change. This probably matters if those values are stored or compared as integers. The new enums get explicit values that must match what the code already uses. Race = 2 and the score-sheet form = 6 agree with Comp.FrmNum("Race") and FrmNum("OSS"). I keep named enums rather than scattering literals, because the intent then reads at each call site. Any Select Case over the extended enums still needs a look to see how it handles Disabled, NotLoaded or NotUsed. A test should pin down these things: FormNum.Race equals FrmNum("Race"), eForm.Form6 and cfn.UPA_Setup equal FrmNum("OSS"), the default-button values are 1 and 2, and the existing enum members keep their old ordinal values.